The chart of accounts can't yet record whether an account is a ledger, intermediate or posting account. Its account list shows no balance. When deleting an account that a user account still uses, nothing tells the user why it fails. Account screens need all three to manage the plan properly.

Today the Plano business class exposes the type only as an enum, cast to and from the int held in the base class, plus the CodigoNome display string. The data layer is gaining a TipoConta int column for the account group, and it is read, inserted and listed with the other properties. Grid columns and combo boxes bind most easily to plain ints, so I want int pass-throughs for both Tipo and TipoConta rather than changing the enum property, which other code probably relies on. For the list column I wrap the existing Saldo in a read-only property so the grid has a stable name to bind to.

For deletion, I add an error enum to the account object, defaulting to None, with a case for an account used by a user account. I expose it as a settable Error property so the delete path can report the reason. The delete check that sets it still needs wiring and a look. Alongside this, the movement list computes each movement's running balance over all of the account's movements before trimming to the period. That way earlier movements still count toward the balance. A test should check that the int accessors round-trip with the enum and with the persisted TipoConta, that Error starts as None, and that the balance at the start of a period includes the earlier movements.